The notification time columns in the result list screen (start, end and call-end times, and the minute-only times in the test-result list) are built from second counts since 1 January 1970, but the base date comes from a text string. On a PC whose regional date settings differ from the one the app was written on, that base date may be misread or rejected, so times can come out wrong or the screen can fail. The times should always count from 1970/01/01 00:00:00 with no time zone shift, whatever the PC's regional settings.

At every place where this form turns a stored second count into a displayed time, it calls DateAdd with DateInterval.Second, the value from Val(name(n)), and the string "1970/1/1" as the base. DateAdd wants a Date, so that string is converted at run time using the current culture's date rules. The comment already states the rule: seconds from 1970/1/1, no time zone conversion, so 86400 shows as 1970/01/02 00:00:00. That holds only if the string parses as 1 January 1970, and I don't want the result to depend on the machine's regional settings. A culture with a different date order or separator could misread the string or throw a cast error. That would hit the three times in the first list and the two minute-only times in the test-result list, which only appear when Val(name(3)) <> 0.

The smallest fix is a VB date literal, #1/1/1970#. It is fixed at compile time, always reads month/day/year whatever the culture, and has no time zone attached, so the "no conversion" promise stays true. I could parse with the invariant culture or build a New DateTime(1970, 1, 1) instead, but the literal keeps each call the same shape as its neighbours and adds nothing new. A shared epoch field would be tidier, but with five uses in one form it isn't needed yet. Other forms that turn second counts into times, probably using the same string pattern, still need a look.

The output formatting with ToString("yyyy/MM/dd HH:mm:ss") and "yyyy/MM/dd HH:mm" stays as it is. A test should run under a few cultures, including one that orders dates differently, and check that 0 gives 1970/01/01 00:00 and 86400 gives 1970/01/02 00:00:00. It should also check that the test-result list still leaves all three columns blank when the result code is 0.